The accessor helper file for the report screens still declares itself in its own `ReportBridge` namespace. Its image getters read from `ReportBridge.Properties` resources, which do not line up with the rest of the framework under `ElleTix.Sys`. As a result, the report forms' toolbar and button images do not resolve against the framework's resources, and the helpers sit apart from the code that calls them.

The file should belong to the framework namespace and take its images from the framework's own resources. Helpers that nothing calls any more should be dropped, so the file stays lean and builds cleanly.

Right now this file is a flat set of tiny internal static helpers. Each one takes its target as `object` and casts it back to a WinForms or framework type before setting a property, adding an event handler, or reading a resource. It declares `namespace ReportBridge`. Its six image getters read from `ReportBridge.Properties.Resources`:

- `GetPrimaryResource` reads `ReportsToolStripButton`
- `GetAlternateResource` reads `Refresh1`
- `GetSecondaryResource` reads `CreateMaster`
- `GetTertiaryResource` reads `DeleteMaster`
- `GetRefreshResource` reads `Refresh`
- `GetQuaternaryResource` reads `Print`

The sibling helper file for the report template code already lives in `ElleTix.Sys`, while the designer code lives in `App.Designer`. A resources class is being provided under `ElleTix.Sys.Properties`. So this file is the odd one out, and its resource references point at a `Properties` class that does not match that one.

The fix I want is to move the file into `ElleTix.Sys` and point every getter at `ElleTix.Sys.Properties.Resources`. I could keep `ReportBridge` and give it its own `Properties.Resources`, or bridge the names with a using alias. Either would leave two resource classes carrying the same images, or a namespace that exists only for one file. Callers in `ElleTix.Sys` probably reach these helpers by simple name, and being in the same namespace makes that work without qualification. I still need to check whether any caller currently writes `ReportBridge.` explicitly and update it if so.

While I'm in the file, I'm removing helpers that appear to have no remaining callers:

- `AddContextMenuShowingHandler2`, which hooks `MiscDataGridView.OnContextMenuShowing`
- `AddCustomLoadDataHandler3`, which hooks `No1LookupEdit.CustomLoadData`
- `SetControlName2` and `SetControlSize2`, which duplicate plain `Control` name and size setters

The companion files are trimmed the same way. Before deleting each one, I'll search the project to confirm nothing references it, since these are invoked by name and a missed caller would only show up as a build error. `AddEditValueChangedHandler` and `AddAfterCreateEditFormHandler2` on `No1LookupEdit` stay, as does the rest of the grid, column and tool-strip setters.

The main edge case is resource names. All six getters need a matching property on the new resources class. `CreateMaster` and `DeleteMaster` are plainly there. `ReportsToolStripButton`, `Refresh1`, `Refresh` and `Print` still need a look to confirm they exist; a missing one is a compile error rather than a runtime null, so the build will tell me.

The new class returns a blank 16x16 `Bitmap` built fresh on each read. That means the toolbar icons render as transparent placeholders, not real pictures. It also means callers get a new instance on every call, the same as a generated resource getter. The setters cast to `System.Drawing.Image`, and `Bitmap` derives from `Image`, so `SetButtonImage` and `SetToolStripItemImage` keep working.

Beyond namespace lines elsewhere, I'll check whether any designer file or resx references `ReportBridge.Properties.Resources` directly, and whether the project's root namespace or embedded resource names assume `ReportBridge`.

A test should pin down a few things:

- each of the six getters returns a non-null object that casts to `Image`
- two successive calls return distinct instances
- the retained handler helpers still attach to real instances: `AddCellDoubleClickHandler` on a `DataGridView`, and `AddClickHandler` on a `Control`

Beyond that, a clean build of the whole solution is the real check that no caller still depends on the removed helpers or the old namespace.